The J71 test claims the iOS post-build step edits the Xcode project's controller. Nothing after a build actually calls the source editor, so the test name, comment and log call misstate the behaviour. The test should describe only what the editor itself guarantees.

Right now the J71 test in P10Tests is named ThePostProcessEditsTheXcodeProjectsSourceAfterABuild. Its comment says the post-process edits the controller after an iOS build, and it calls XCodePostProcess.Log with an "edited" message. The assertions only exercise XClass directly: writing a line below a marker, replacing a call, and checking that a missing marker leaves the file unchanged. As I understand it, no post-build step invokes XClass (the README says so), so the name and the log line suggest a pipeline that the test never checks. The log call asserts nothing and only reinforces that impression.

I'll rename the test to XClassEditsAnXcodeProjectsSource and reword the comment to say that XClass edits the file as its methods say and that no post-build step calls it, pointing to the README. I'll also drop the Log call. The assertions stay as they are: the marker insertion, the call replacement, the missing-marker no-op, and the final expected file content. No other code needs to change.